Branches and nodes in the player network misbehave in several ways. A branch that already holds some flow can take in more than its size allows, because overflow is only detected when a single incoming amount exceeds the size. A branch whose end point is set early leaves its parent node still owing the unbuilt length. Scheduled updates that fall due in the same frame are sometimes delayed by a frame. World positions and branch end points land in the wrong place when objects are parented. Debug colour tags produce invalid hex codes. All of these should behave correctly.

In `UpdateValues` the overflow branch is entered when `givenValue > size`, but the code inside it already treats the bound as the branch's total: it sets `flowSize = size` and passes on the excess. The comment's own example works out only when the existing `flowSize` is counted. With the current test, a branch at flowSize 8 and size 10 that receives 5 skips the clamp and ends up over capacity. The negative side already uses `flowSize + givenValue < 0f`, so I make the upper test the same sum in both the outer and inner conditions. A test should pin this down: with size 10 and flowSize 8, adding 5 leaves flowSize at 10 and passes 3, and the comment's 12 and -7 examples still hold. Nearby, when `cbR.size == 0` drains the flow, `lastCBSize` is not updated. The size-change detection probably compares against it, so the branch probably keeps reacting to a change it has already handled. I record the new size there.

`SetEndPoint` cuts a branch short. The parent's `amountToBeBuilt` still includes the part that will now never be built. I subtract `length - amountBuilt` from the parent `PlayerNode`. This has to happen before `amountBuilt` and `length` are overwritten, or the difference becomes zero. The same method runs the end point through `transform.TransformPoint`. But `givenEndPoint` is measured against `transform.position` with `Vector3.Distance`, so it is already a world point, and transforming it again moves it wherever the branch is not at the origin. It should be stored as given. For the same reason, `transform.TransformPoint(transform.position)` transforms a world position a second time. In both this file and `PlayerNode`, `worldPosition` should simply be `transform.position`. The node's root-case comment no longer needs to contrast local with world.

`CheckForScheduledUpdates` walks the list forward and calls `RemoveAt(i)`. The next entry slides into slot `i` and is skipped until the next frame, which the doc comment even admits. I could iterate backwards instead, but adding `i--` after the removal keeps the delivery order and matches the fix in `PlayerNode`'s similar loop. The caveat can then be dropped from the summary. A test should schedule two updates that fall due together and check that both arrive in one call.

The colour-tag helper scales channels by 100 and prints decimal, so `<color=#...>` gets a percentage rather than hex. I scale each channel to 0–255 with `RoundToInt` and format it with "x2", so every channel is always two hex digits. An opaque red should then produce ff0000ff. After this, `FFMaybe` may have no callers left in either class, and I still need to check whether anything else uses it before deciding to remove it.